The GTD order details page fails when a database credential or name contains a semicolon. For example, a password like "gtd;gtd" breaks the connection. Users whose passwords contain such characters can't load their orders. Values passed in the query string should reach the database exactly as given.

Today the page in FrontEnd_GTDOrderDetails builds strMemberConnString by plain string concatenation of Server, DataBase, Uid and Pwd. A semicolon in DBPWD (or in any of the other values) therefore ends the Pwd entry early, and the rest reads as a stray key or gets dropped. The connection then fails or uses the wrong password. I could escape or quote values by hand, but System.Data.Common.DbConnectionStringBuilder already knows the quoting rules. Building the string with it handles semicolons, quotes and equals signs in every field, not only the password. The result still goes into DatabaseFactory.CreateDatabase as before.

For the test, I create a MySQL user whose password is gtd;gtd and grant it access to the gtd schema. I then request cmd=1 for uid U2 with DBPWD passed as gtd%3Bgtd. The test should pin down that the response begins with the expected first row for order GTD2001, proving the login worked.